In the year-range picker's test, the drag checks copy the same press, move-cursor, wait-for-change and release sequence once for each drag. Each copy hard-codes the year it waits to move away from, so changing a starting value in one spot without the matching wait condition silently breaks the wait. I want the drag step written once so each check just says where the cursor goes. The test's behaviour and assertions should stay the same.

Right now the test does two drags on the `from` box. Each one raises `OnMouseDown`, sets `Cursor.Position` to a new height, then loops up to 20 times with `Thread.Sleep(20)` and `Application.DoEvents()` until the value changes, then raises `OnMouseUp`. The loop condition compares against a literal year, 2020 in the first drag and 2030 in the second. That literal just repeats what the previous assignment or assertion already set, so the two can drift apart. If the literal goes stale, the loop exits at once without waiting for the drag. Then the assertion afterwards fails, or passes for the wrong reason.

I'll add a local `Action<int>` inside the test lambda. It reads `from.Value` into `before` before pressing and waits until the value differs from that. This removes the hard-coded year entirely. A local lambda keeps the helper next to its only users and lets it capture `from` and `Raise` without widening the class. The starting `Cursor.Position = new Point(300, 300)` stays outside the helper, because the first drag needs it set before the press and the second relies on the cursor being left at 270. Both assertions, 2030 and 2027, stay the same. If a drag never changes the value, the loop still gives up after 20 tries and the assertion reports the failure, just as it does today.